The round combo box's painting and list-styling code calls its helpers through members with unclear short names, such as bdf, bqe, ayi, ayj, bdv, bdq, bds, bdk and bdn. It also picks drawing modes through flags whose meaning is hard to read. That code is hard to review and maintain, and the helpers are being moved into shared namespaces with descriptive member names. The control needs to build against the reorganised helpers and say plainly what it does: release the frame's resources, fill the box and arrow gradients top to bottom, draw the border and arrow, and read or replace row styles. What it draws and how it behaves should stay the same.

Today the control does its drawing through RoundCornerFrame with a fixed sequence. When it is disposed it calls bdf. Before it fills the box it sets a style with bdv(GradientStyle.RoundRect). It fills the box with bdq and the arrow region with bds, each passing RenderOption.Center. It then strokes the border with bdk after picking RoundRect off Windows CE and Polygon on it. For the arrow it switches to Polygon and calls bdn with the points from DefineArrowPoint. The list side is similar: it reads row styles 0 and 1 with ayi, pushes them back on open with ayj, and sets the cursor gradient with bqe. None of these names tells a reader what the call does.

The renderer, the row collection and InkColor are getting descriptive members and new homes: the list and row classes sit in Native055, the renderer in Native053, and the drawing types in Common.Drawing. So I rename each call site to what it actually does. bdf becomes ReleaseNativeHandle and bqe becomes SetDefaultValues. ayi and ayj become GetItem and SetItem. bdv becomes SetSmoothingMode, and bdq, bds, bdk and bdn become FillGradientRound, FillGradientBand, DrawRoundedRectangle and FillPolygon. The old GradientStyle switch really controlled whether edges were smoothed, so RoundRect maps to SmoothingModeAntiAlias and Polygon to SmoothingModeNone. The fill calls now take a GradientFillDirection. Since the colours are set as a top colour in Color1 and a bottom colour in Color4, TopToBottom is probably what RenderOption.Center produced; I still need to confirm this against the renderer before trusting that the result looks identical.

I could fully qualify each type at its use, but the file is long and that would clutter every drawing line. Instead I add using directives inside the namespace, plus aliases where names could clash. SmoothingMode also exists in System.Drawing.Drawing2D, so I alias it to the MonthCalendar one. ItemChangedEventArgs and ItemChangedEventHandler are pinned to the System.Windows.Forms types, because bringing in Native055 and the Common namespaces could make the plain names ambiguous. RoundPainter names Native053.ShapeRenderer; this is probably how the RoundCornerFrame field is declared elsewhere in the file, which I need to check.

Some edge cases need care. The Windows CE branch must still choose the non-smoothed mode there and the anti-aliased mode elsewhere. The two mode switches in the paint path must stay where they are, so the arrow polygon is still drawn unsmoothed. The list-colour accessors still rely on index 0 being the normal row and index 1 the selected row, and they still fall back to DimGray and White when a style has no cells. ig on the cell layout returns null for an out-of-range index, so the as TextCell guard keeps working. I should also check what GetItem does when asked for an index past Count: the guards only check Count == 0, and a single row style would make GetItem(1) the risky call.

Beyond this file, the renderer, InkColor and the row-style collection have to expose exactly these names, and other controls that call the old names need the same treatment; that still needs a look across the project. Row, HostLayout and TextCell in Native055 keep short member names such as xs, ig, aag and aah, and I leave those calls alone here.

A test should dispose the control and confirm the frame's native handle is released without error. It should set and read ListForeColor and ListForeColorSelected through row styles 0 and 1, and check the DimGray and White fallbacks when a style has no cells. It should open the list and confirm the replaced row styles are pushed back in. A paint comparison of the closed box before and after the rename would show whether the gradient direction and smoothing match the old output.